The MeasuredTime class, which stores each benchmark sample, names its duration property "Milisecons". The misspelling shows up everywhere a timing is recorded, averaged, exported or asserted in tests, so anyone reading or extending the benchmark code has to remember and retype it. The property should be spelled "Milliseconds" across the whole solution: where WebAPI and WCF timings are captured, where the reports and exported files build averages and value lists, and in the test fixtures. The recorded values, labels and report output should stay exactly as they are. Only the name changes.

This file runs the timing loops for the benchmarks. Each loop reads PreciseNow before and after a call, takes the TimeSpan difference, and adds a MeasuredTime to _measuredTimes with a label such as "WebAPI-Format10-XML", "WCF-Binary-" plus size plus the client name, or "WebAPI-Upload-" plus size plus "-MultiPart". The duration goes into an initializer property spelled Milisecons, always set from TotalMilliseconds. The only problem is the misspelled name. It spreads into every consumer: the report builder divides a Sum of Milisecons by a Count, the file export does the same and writes each value, and test fixtures construct samples with Milisecons = 12 and so on.

I could leave the property alone and add a correctly spelled alias, or mark the old name obsolete and forward it to the new one. That keeps two names for one value and keeps the typo in the type's public surface. MeasuredTime is a small data holder inside the benchmark solution, probably with no outside consumers. A straight rename is cleaner and the compiler will flag every use I miss. So I rename the property itself and update every object initializer in this file. That covers the five JSON and five XML Format calls, the JSON and XML binary loops, the five WCF Format calls, WCF binary, both WebAPI upload variants and WCF upload. The label strings and TimeSpan locals stay as they are, even the oddly named ones such as format1TotalJson reused for Format5 through Format40, so the change stays a rename only.

Outside this file, the other client class that records the same WebAPI labels needs the same edit. So do the two aggregation spots, the string report and the StreamWriter export that writes "Average:" and then the values, and both test projects that seed MeasuredTime lists. The MeasuredTime declaration also changes, and I still need to check whether anything refers to the property by string, for example a serializer, a DataMember name, or a data binding on a grid in the form. Those would not fail at compile time. If a saved file format carries the property name, older result files might stop loading, so that needs a look too.

Behaviour has to be identical. The averages still divide a double sum by the count. A label with no samples still gives NaN rather than an exception, as the existing comment says, and I am not changing that here. The guard conditions, such as result1.Data1 == "-", result.BinaryData.Count() == size and the upload size checks, stay exactly as they are, so samples are recorded under the same rules as before.

For tests, the existing ones that write measured times through CallForm1 and the export button only need the initializer renamed. They should then keep passing against the same report text. That is the right check: the file-report test splits sections on the dashed separator and looks at the averages, so for 12 and 14 under "WebAPI-Format1-JSON" it should still show an average of 13 after the rename. If nothing outside C# code names the property, a clean build across all projects is itself strong evidence the rename is complete.

I also want to grep the whole solution for "Milisecons" once I am done, including comments, XAML or designer files and any config. No stray reference should remain, and the old spelling should never come back as a second name.